The game's core limits are typed out as bare numbers in many places: part kinds (12), palette colours (8), the world part cap (768), room capacity (16), the default port, the allocator ceiling and the world payload size. The self-test scenarios in this file repeat several of them, so a change to any rule can leave the tests checking the old value, or make them fail for reasons unrelated to behaviour. The self-tests should follow the real world rules: they should keep checking the capacity edge, cycling through kinds and colours, and material lifecycle without copying the numbers.

The self-test coroutines in this file build their test data from literals. The undo-cycle scenario places twenty parts with kind=i%12 and color=i%8. The Capacity scenario first requires session.World.blocks.Count to equal 768, then expects a rejected placement to leave the count at 768, a delete to bring it to 767, and a re-place plus two undos to bring it back to 768. The material lifecycle scenario creates throwaway avatars with color=i%8. Every one of these numbers is a game rule that already has an owner: part kinds, palette colours, and the world block cap.

Other files in the same change switch to named rules: WorldRules.KindCount and WorldRules.ColorCount in the UI and session, RoomAdmission.Capacity for spawn slots and roster size, WorldRules.MaxNextId in the delta decoder, WorldStore.MaxFileBytes for the world payload, and GameSession.DefaultPort in the connect screen. WorldRules should also expose the block cap, which I'll call WorldRules.MaxBlocks. If the tests keep their own copies, they drift out of step as soon as someone tunes a rule. The modulo expressions might then produce a kind or colour that validation rejects. That would make placement fail with a confusing "Placement failed" message even though the code under test is fine.

I could instead keep the literals and add a note, or read limits from a loaded world at runtime. But the validation code itself already uses the shared constants, so the tests should ask the same source. Then "valid kind" in a test means exactly what it means to the validator. For the capacity arithmetic I'll write MaxBlocks-1 for the freed state rather than adding a second constant.

Edge cases to watch: the placement in Capacity still uses kind=11 and color=2. Those fit inside the current 12 kinds and 8 colours. They would only break if the counts shrank to or below them, so I'll leave them and note that they assume at least 12 kinds. The coordinate layout (x=4+i%2, z=-16+i/2) doesn't depend on the rules, so it stays as it is. The undo loops check revision increments, not counts, so nothing changes there.

The messages passed to Finish still say "768-part world" and "Rejected part 769 ... all 768 original parts". They are plain strings, and I'll leave them for now. But they become misleading if MaxBlocks changes. A follow-up could build them from the constant. The HUD label "OF 768" in the UI has the same problem and probably wants the same treatment later. The Capacity scenario also depends on whatever test setup fills the world to the cap. That setup probably lives in another file and should be checked to make sure it uses the shared constant too.

What the tests must keep pinning down doesn't change. A placement into a full world leaves the revision and count unchanged and puts "limit" in the status. Deleting one part frees exactly one slot. Re-placing fills it. Two undos restore the identical contents, with nextId advanced by one, because the allocator is not rolled back. The lifecycle loop must still show that OwnedMaterialCount and the native material count stay at baseline across sixty cycles, now across every palette colour.